The Android app's code refers to screens, dialogs, list rows, menus and animations whose resource IDs the generated `Resource` class in the `DroidApp` namespace does not expose. Many layout files have no `Resource.Layout` entry. The `first_menu`, `items_menu` and `nav_menu` menus have no entries either. There is no way at all to refer to the fade, rotate and slide animations. As a result, activities, fragments and adapters that inflate or load these resources cannot compile. Every layout, menu and animation resource the project ships should be reachable through `Resource`, so the app builds and the new screens work.

At present the nested `Layout` class in `Resource` stops at `_view_holder_fragment` (0x7f0c0007), and `Menu` ends at `search_popup_menu`. No `Animation` class exists. The project's own layouts are absent from `Layout`: the activity screens, the instruction pages, the dialogs, the adapter rows and the settings sub-screens. So any C# file that calls `SetContentView` or `Inflate` with one of them, or loads one of the three menus or an anim resource, refers to a constant that does not exist. The sibling designer files are missing the app's drawables, mipmaps, colours, arrays and view IDs in the same way. A settings fragment also needs `Resource.Layout.fragment_settings` and a set of switch and row IDs.

The fix is to bring the designer class in line with the resource folders. I add one `public const int` per layout, continuing the 0x7f0c type ID from 0x7f0c0098 up to 0x7f0c00cc. I add `first_menu`, `items_menu` and `nav_menu` to `Menu`, continuing its existing decimal run after 2131558405. I add a new `Animation` class for `fadeOut`, `rotate`, `slide_out_left` and `slide_to_bottom` at 0x7f010000 onward. `Animation` gets the same pattern as the other nested classes: a static constructor that calls `global::Android.Runtime.ResourceIdManager.UpdateIdValues()`, and a private constructor. That call is probably what lets the real aapt-assigned values override these at run time. So what matters most is that each name exists and is unique within its class, more than the exact numbers.

I could instead look layouts up by name at run time with `GetIdentifier`. That would lose compile-time checking. It would also clash with how the rest of the code already uses `Resource.Layout.X`, so exposing constants is the consistent choice.

There are a few details to watch. The new menu entries carry comments that read 0x7f0d0006 to 0x7f0d0008, which match their values, while the existing `search_popup_menu` comment reads 0x7f0f0005 against a 0x7f0d0005 value. I should decide whether the comment or the value is right instead of leaving them inconsistent. `instruction1` through `instruction4` now exist both as layouts and as mipmaps. They live in different nested classes, so they do not collide, but call sites must pick the right one. `listdetails_item` falls at the end, out of alphabetical order. That does no harm but is worth noting. I also still need to confirm that `fragment_settings` and every ID the settings fragment binds, such as `switchKeepScreenOn`, `spinnerGS1Country` and `editTextBarcodeTrimLength`, are defined somewhere in the designer, because they do not appear in the layout block I am extending.

Other things have to change in step. The `Drawable`, `Mipmap`, `Color`, `Array` and `Id` additions in the related designer files belong with this work. Each layout named here must exist as a real file under the resources folder, and each animation must exist under the anim folder. Otherwise aapt and the designer will disagree at build time.

A test should pin down that the project compiles and that each new activity or fragment inflates its layout without a resource-not-found error. It should check that the three menus inflate and the four animations load. It should also check that no two constants inside `Layout`, `Menu` or `Animation` share a value, so that a lookup cannot resolve to the wrong resource.